The WPF client's source files still carry many `using` directives for namespaces that no longer serve any purpose. They add compiler and IDE noise, hide the real dependencies of each file, and make refactoring harder. Clean them out so each file imports only what it uses, with behaviour unchanged.

This code-behind file imports several namespaces that nothing in it seems to reference: Landmark.Contracts.DataContracts, Landmark.Wpf.Client.Main_Model, the reports DTO namespace, the Documents utility namespace and Landmark.Wpf.Client.Util. They look like leftovers from code that was moved or deleted. I plan to drop just those five and keep the ones the file probably still needs, such as the ViewModels, Events, Services, ServiceAgents and Telerik controls namespaces. Before removing each one I still need to confirm that no type, extension method or attribute in the file depends on it. Extension methods matter most here, because nothing at the call site names their namespace.

Other client files get the same pruning, so this is one sweep across the project, not a fix to a single file. One of those files also moves from Microsoft.Practices.Unity to Unity, and that should be checked on its own. No runtime behaviour changes. The build should compile cleanly with no new unresolved-type errors, and that is the check to rely on. Unit tests have nothing specific to pin down.